The kilometre versions of the checkpoint tolerance and the maximum checkpoint distance are hardcoded fractions that only match their metre values by coincidence. If someone changes a metre setting, the kilometre figure silently stays stale. Each kilometre value should always follow its metre setting.

Today `PcToleranceInKms` returns 5 / 100M and `MaxMetersPcDistanceInKms` returns 3 / 100M. Their doc comments state the link by hand: 50 m becomes 0.05 and 30 m becomes 0.03. `MaxMetersPcDistanceInMts` is the constant 30, and the tolerance in metres probably lives in `PcToleranceInMts`. Nothing ties the kilometre properties to those values, so editing one leaves the other wrong. I'll make each property divide its metre source by 1000. Then the metre value is the only source of truth, and the comments can just say what the properties mean without restating numbers.

The division has to stay in decimal. `PcToleranceInMts / 1000M` is decimal by its suffix. `MaxMetersPcDistanceInMts / 1000` works because the left operand is decimal, so there is no integer truncation. Before relying on it, I still need to confirm that `PcToleranceInMts` is a decimal and holds 50. A test should check that the results are still exactly 0.05 and 0.03, and that each one equals its metre value divided by 1000.